The import routines are named ImportFromJson, ImportFromJson_GSTR2, ImportFromJson_ITC04 and ImportFromJson_GSTR7. The names suggest they read JSON. They actually run sheet importers chosen by name through reflection. New readers are misled, and the base method names no return type. The names should say what the methods do and be consistent across GSTR-1A, GSTR-2, ITC04 and GSTR-7.

Each of these four public async methods loops over sheets and calls importer methods that it finds by name. The doc comments say ITC04 builds names from "ImpITC04" plus the sheet name without spaces, and GSTR-7 uses "ImpGSTR7" the same way. Nothing in the comments mentions JSON, so "FromJson" describes the wrong thing. The unsuffixed ImportFromJson reads as generic even though it is the GSTR-1A path. I'll rename all four so each says "sheets by reflection" and carries its return type: ImportSheetsByReflection_GSTR1A, _GSTR2, _ITC04 and _GSTR7. I prefer a plain rename to adding wrappers or merging the loops, because merging would change behaviour. The GSTR-2 loop clears inProgress inside the try, unlike the others, and that stays as it is here.

These methods are public, so every caller and every UI binding that uses the old names has to be updated. Bindings that refer to methods by string will not fail at compile time, so they need a text search, not just the compiler. A build plus one quick import for each return type should confirm the wiring still works.